The "Read" button on the main form does nothing useful. It is not connected to loading, so the configuration saved on an attached VSPK GSM panel cannot be pulled into the program.

Pressing it should find the panel's drive, load CFG\SAVE.TXT from it and fill the form. If no panel is attached, it should say so. A panel whose type, firmware or board revision the program does not support should be reported instead of loaded.

A settings folder should be able to stand in for the panel's drive, so the feature can be used and tested without hardware. Group-event cells should explain their codes on hover.

The loader is already in this class. Its summary says it reads a Windows-1251 file into configDateDevice section by section, checks the version, fills the screen, and returns False on a blank path. Nothing around it supplies what it relies on. The configuration field itself is missing, and so are the zone-name array and the column counts for the text view. Also missing are the device-type table, the temperature limits, the version check and the tooltip refresh for the group grid. Nothing calls the loader from the button either. I'll add these pieces around the loader rather than rewrite it.

For finding the panel I want one function that returns the drive root with a trailing separator, or "" when there is no panel. The empty string suits the loader, which already treats a blank path as failure, so the click handler stays tiny. It appends CFG\SAVE.TXT only when the root is non-empty and then calls ReadFileConf with False. First the function looks at the pathToDevice setting. If that is blank, it scans for a removable, ready drive that has a CFG folder. I could scan for the file itself, but keying on the folder lets the loader report a missing or broken file on its own. A configured folder that doesn't exist also yields "", so a wrong setting behaves like an unplugged panel and doesn't produce an odd path. The settings override is what makes tests possible: the harness copies a stub device into a temp folder and points pathToDevice at it, or at a non-existent subfolder to simulate disconnection.

The version check compares the panel header in configDateDevice.sectionPK.headPK with an eight-byte table of supported values. Type and subtype must match exactly. Firmware is packed as SVER*256+SREV and must fall inside the inclusive range from buff(2..3) to buff(6..7). The board revision only has a lower bound at buff(4..5). The function returns "" when everything passes, otherwise a Russian sentence naming the panel's values and the accepted ones, for the loader to show. Packing version and revision into one integer avoids a chain of nested comparisons, and the bytes can't overflow it.

The tooltip routine goes through columns 3 to 10 of tableTel_GrpEvents. It maps S, V and W to SMS, voice, and both. Anything else, including an empty or Nothing cell, means no messages are sent. It prefixes the column's own tooltip so the hover text names the event group. It runs over all rows and needs no state of its own, so the loader can probably call it after every fill.

Other places need attention too. The grid-filling code writes the row number and the mandatory-delivery checkbox at index i instead of tmpIndxRowGrid. Once pult entries are skipped, those values land on the wrong row or past the end, so that has to be fixed alongside. The text view builds lines with Chr(13), which RichTextBox under Mono does not break on, so those should become vbLf. The configuration structures and their empty initialiser belong in their own module.

Tests should use the panel harness. Pressing the button with the stub device attached should fill the grid and the text view without any message box. Pointing the setting at the absent folder should produce a message and leave the form unfilled. A SAVE.TXT whose header has an unsupported type or a firmware version out of range should produce the matching mismatch text. Pult entries in the telephone list should not shift the checkbox or number of the following rows. Hovering a cell coded W should give the column tooltip followed by the SMS-and-voice wording.